Stage first-clear boxes on the scene panel don't work end to end. A box post after a cleared stage should display its chest and open the award dialog, and claiming it should grant the money and gold. The claim must be remembered in the role's save so it cannot be taken again after a new login.

The prefab setup for ScenePostInfo adds a UISprite only to the lockScene child, so locked posts can show the lock sprite. The baoXiang child, which is the chest on a stage box post, gets no sprite. Probably that is why a box post cannot render or be acted on the way the lock is. The fix is to give baoXiang a UISprite in the same registration callback. That turns the one-line lambda into a block that looks up the ScenePostInfo component for each child. I am not adding a separate prefab entry, because both children live on the same post prefab.

Persistence matters too. Player.SceneAwardInfo is a loose list today, so a claimed box is forgotten on relogin. I am backing it with a new sceneAwards list in PlayerSaveInfo, the way chapterAwards already works. The server-side claim handling still needs a look. A test should clear stage 1 and click the box post after stage 1. It should then claim through JoinBattlePanel and assert money +500 and gold +10, that sceneAwards holds 1 in the role file, and that the claim is still there after logging in again, with no engine exceptions.